The FPS HUD has two problems. Its first reading comes out wrong because it is taken before a full interval of frames has been counted. And when the user drags the window, it snaps back to where it was. The first reading should be accurate, and a dragged window should stay where it is dropped.

The FPS coroutine loops forever and takes a reading every frequency seconds. Its first pass happens at once, though, so that reading covers almost no counted frames and shows a misleading number. I'll add an initial WaitForSeconds(frequency) before the loop, so the first value covers a full interval just like the ones after it. Moving the wait to the end of the loop body would also work, but a single wait up front leaves the loop as it is.

For dragging, OnGUI gives realRect the result of GUI.Window. Update rebuilds realRect from startRect, so any drag is undone. startRect.x seems to be measured from the right edge of the screen, because the rebuild probably uses Screen.width minus startRect.x. After the window call I'll write the position back into startRect in that same form: Screen.width - realRect.x for x, and realRect.y for y. I still need to check that the way Update builds realRect matches this inverse, or the window will creep. Tests should check that the first reading covers a full interval, and that a window dragged to a spot stays there on later frames, including after the screen is resized.